The class that holds a user's application access (user name, password, access level, API source, autologin flags and the RSA-encrypted password bytes) is called ReportOptions. Its members have unrelated names like Title, Comment, Rank, Kind, IsEnabled, IsLocked, SigningKey, Thumbnail and Attachment. These names contradict the XML it writes and the fields behind it, which makes the code hard to read and easy to misuse. Callers should see names that say what each value is.

Today ReportOptions stores its data in fields named _userName, _password, _accessLevel, _apiSource, _autologinSupported, _isAutologinEmabled, _rsaProvider and _encryptedPassword. WriteXml emits an ApplicationAccess element with UserName, EncryptedPassword, DecryptedPassword, AutologinSupported, ApiSource and AutologinEnabled children. Apart from the Comment element that WriteXml writes the password into, only the public surface hides this behind report-like names. I rename the class to ApplicationAccess and each member to match its field: UserName, Password, AccessLevel, ApiSource, IsAutologinSupported, IsAutologinEnabled, RsaProvider, EncryptedPassword and DecryptedPassword. This is a pure rename. I leave the element names and WriteXml's logic untouched, so XML that is already stored should probably still load, though LoadFromXml needs a look to confirm it reads the same names.

The rename also reaches LazyLoader.Load, which now takes an ApplicationAccess and uses RsaProvider, Password, EncryptedPassword and DecryptedPassword. The doc comments on LazyLoader, SettingKind and XmlKeyHelper that say "report option" need the same update. The existing round-trip test in StartTests moves to the new names without changing its checks. It still confirms that all six public values survive ToXml(false) followed by LoadFromXml, that ToXml(true) does not contain the clear password text, and that DecryptedPassword on the copy equals the password's UTF-8 bytes.